The cyber cafe scroll items decide whether a cafe is owned, buyable next, or locked by comparing the player's current cyber cafe level directly against the item's cafe type. That comparison is apparently no longer valid between those two values, probably because they are not the same type. The fix has to happen both when an item is set up and when it refreshes. The cafe list should keep its rule: a cafe counts as owned once the player's level reaches it, and only the first cafe or the next one in order can be bought. The gear and league panels need the same fix.

Today the item sets itself up, and later refreshes, by checking DDPlayerData.CurrentCyberCafeLevel against m_cafeType. It uses >= to decide "already purchased", and == m_cafeType - 1 to decide "first or next in line". C# only allows those relational operators between values of the same enum type. So when the player's level and the item's type probably no longer share a type, these expressions stop working. The same pattern shows up in the gear and league scroll items, and in the main panel's grade check, and those need the same treatment.

I'll cast both sides to int. What these checks actually mean is ordinal position in the list, and CyberCafeEarningList is already indexed with (int)m_cafeType, so comparing integers matches what the code assumes. I could add a conversion helper or change a declared type instead. But changing a type would spread into save data and other callers, and explicit casts keep the fix local and readable. For the "next item" branch, I cast the level and the cafe type to int before subtracting 1, so the subtraction happens on ints rather than on an enum. The m_cafeType == 0 check can stay as it is, because comparing an enum to the literal 0 is legal.

One edge case is that the cast only preserves meaning if both enums number their members in the same order from the same base. I still need to look at how the "no cafe owned yet" state is represented, in case a sentinel value falls outside that sequence. A test should cover a player level below the item by more than one, exactly one below, equal to it, and above it. Each should land in the locked, buyable, owned and owned branches, in both the setup path and Refresh.